Two problems in the price-detail sheet service. The detail grid cannot be sorted by scheme price, planned scheme price or price difference, because those column names are silently ignored and the list stays unsorted. Separately, when the stop operation fails in a step that runs after the transaction has already committed, the error handler still tries a rollback. That masks the real error message the caller gets back.

In the stop routine, the work runs inside a transaction from `Repository.Database.BeginTransaction()`. It validates, saves, calls `AfterStop`, commits, and then calls `DealStopReturnMasterDTO` to fill the return DTO. The catch block always calls `transaction.Rollback()`. If the echo step throws after `Commit()`, the rollback runs on a completed transaction. That probably throws its own exception, and the caller never sees the original message in `err`. I'll set a local `committed` flag straight after `Commit()` and only roll back when it is still false. This is simpler than moving the echo code out of the `using` block, and it keeps the current structure of returning null with `err` set. One thing to note: the data is committed in that case, yet the method still reports failure.

The order-expression builder only handles row_id, flow_id and sheet_no, so any other name leaves `ret` null. I'll add cases for scheme_price, plan_scheme_price and diff_price. The selector returns `object`, so a bare numeric column would be boxed, and I suspect the query provider won't translate that reliably. Wrapping each price in an anonymous type, as in `new { e.scheme_price }`, avoids the conversion. I'll update the comment to match the new cases. Tests should check that sorting by each price column orders the rows, that unknown names still give null, and that an exception after commit returns the original message.